Level progression on the pause screen has two bugs. In the first set of levels, finishing level 8 unlocks level 9 only if level 7's unlock flag is open. The check should look at level 8's own flag, the way every other step in the chain does. In the second set, finishing levels 8 and 9 writes the unlock progress into the first set's counter, so the second set never moves past level 8 in the level selector. Each set should only update its own progress.

The pause class walks a chain of else-if checks. Each check compares completeLevel (or completeLevel2 for the second set) against the level just played and requires the matching lockN string to be "open". It then bumps the completion counter and raises the unlock counter if the new value is higher. Two steps break this pattern. In the first chain, the step for completeLevel == 8 tests "lock7" where "lock8" belongs. That is probably a copy-paste slip, since the neighbouring steps use their own index. In the second chain, the steps for completeLevel2 == 8 and == 9 read and write "lock" where "lock2" belongs. So finishing those levels quietly pushes the first set's unlock to 9 or 10, and "lock2" stays where it was.

The fix is to correct the key names in place. I'm not restructuring the chain into a loop, even though the repetition invites it. A targeted edit keeps the behaviour of every other step identical and keeps the change easy to review. The keep-the-max logic, where the current value is kept if it is already greater, stays as it is. Only the key changes.

A side effect to consider: players who already finished second-set levels 8 or 9 may have an inflated "lock" value. This fix doesn't repair that. I should check whether any migration is wanted, and whether the level selectors read "lock" and "lock2" the way I assume.

A test should cover two cases. First, with completeLevel2 at 8 and lock8 open, "lock2" becomes 9 and "lock" is untouched. Second, with completeLevel at 8, lock8 open and lock7 not open, the first chain still advances to 9.